When a WAV file is submitted to the evaluation engine, only whole 32000-byte blocks are sent. Any remaining tail of audio is silently dropped. A file shorter than one block sends nothing at all, so the end of the audio is never signalled. Separately, status values returned by the step call sometimes fail to match the expected codes, such as 32 or 2147483651, so the loops never recognise completion or errors. All audio should reach the engine, and status handling should behave reliably.

Right now the submission routine reads the whole file and computes the number of appends as allDataLen / FrameBytes, where FrameBytes is 2 * 16000. It then copies exactly FrameBytes into each buffer. Because of the integer division, the tail is lost. The existing comment gives the example that a 100000-byte file makes 3 appends and leaves 4000 bytes behind. A file under 32000 bytes gives zero iterations, so the EndAudio flag, which only goes with the last chunk, is never sent. I'll round the count up with (allDataLen + FrameBytes - 1) / FrameBytes. Each buffer will be sized Math.Min(FrameBytes, remaining) and that length used in BlockCopy. With that, the last chunk carries the remainder and EndAudio is still attached to it. An exact multiple of 32000 gives the same count as before with full-size chunks. An empty file still gives zero appends. That case probably needs a look, though it is outside the reported problem.

The status problem comes from RunStep's return value. In the comparisons, 2147483651L is a value with the high bit of a 32-bit word set. If the native status comes back sign-extended into the 64-bit type, it will never equal that positive constant. So I'll mask both the switch subject and uStatus with 0x00000000FFFFFFFFL, keeping only the low 32 bits. Masking at each use site is less invasive than changing RunStep's signature or every constant, and small codes like 32 and 34 are unaffected. Whether StatusCode constants are all defined as unsigned 32-bit values probably still needs a check.

Tests should pin down the number and sizes of appends for files of 100000 bytes, 32000 bytes and under 32000 bytes, with EndAudio on the final chunk each time. They should also cover a sign-extended status that now matches 2147483651.